On a printed bill, every GST breakup row after the first has its state tax and central tax in the wrong columns. The SGST or UTGST amount shows under the CGST heading and the CGST amount shows under the state tax heading. Those appended rows should follow the designed row's column order, with CGST before SGST or UTGST, so that each tax amount lines up with its own heading.

The breakup loop fills the first row from the layout already designed in the report. For every later row it builds a new table row and adds cells one by one: description, base value, then two cells of width 83. Today the first of those two reads dr(gstTaxType), which is the SGST or UTGST column, and the second reads dr("CGST"). The comment above the loop records the same order, SGST or UTGST before CGST. The designed row probably has CGST first, because the first breakup row already looks right and only the appended rows are off. So the fix is to swap those two cells' Text values and correct the comment to match. Moving the designed row's columns instead would change the layout and the first row, which already works.

Width, font, borders and alignment are identical on both cells, so swapping the text is enough. The IGST, Cess and tax amount cells keep their order. The gstTaxType lookup still picks SGST or UTGST, so union-territory bills (TaxType 3) need to come out right as well. A test should print a bill with at least two breakup rows. It should check that in the second row the CGST figure sits in the CGST column and the SGST figure in the state column. It should also cover a UTGST bill and a store whose precision is 3.